In the level editor, some local names hurt readability. The array that collects one grid row's cell symbols is called `mass`, and the symbol parameter of `VerifCaseForObject` is the single letter `c`. Neither name says what the value holds. They should be renamed so the grid-filling loop and the occupied-cell check read plainly, with no change in behaviour.

The grid refresh loop builds an object array per row of `EditStruct.Cases`, fills each slot with `Typo.CaseToTypo` of the matching case, and passes it to `gridView.Rows.Add`. The array is named `mass`, which says nothing about its contents. It is one row of display symbols, so `ligne` fits, and it matches the French naming used elsewhere in the editor. `VerifCaseForObject(int x, int y, string c)` rejects placing an object on a cell whose value is neither `Typo.Vide` nor the given symbol. Here `c` is the object's typo symbol, so `typo` states its role and sits naturally beside `Typo.Vide` in the comparison.

Both names are local: a variable inside the loop and a private method's parameter. Callers pass the argument by position, so probably no call site needs to change, though I'll check for any named-argument use of `c`. Behaviour stays identical, so there's nothing new for a test to pin down. An existing or simple check could confirm that the grid still shows the right symbols and that placing an object on an occupied cell still brings up the "Vous ne pouvez pas mettre un objet sur une case occupée." message.